After a user runs Test in the MT editor, the settings window comes back showing the wrong page instead of its "Machine translation" page. Also, when filterTest is reopened in a different mode, controls from the earlier mode can stay visible. For example, the agent editor can still show the MT editor's URL, headers, key and Reset fields. Each mode should show only its own controls, and the settings page should come back as it was.

When filterTest's test action runs, it first calls buildMT and then testMT. testMT reaches the companion settings form, which probably sets busFormDialogName to "testMT". The settings are later redrawn from that variable, so the wrong page comes up. I will save busFormDialogName before calling testMT and restore it afterwards. That is simpler than changing testMT itself, which other callers may depend on. I still need to check them. Separately, filterTest is reused. Its load handler makes controls visible for the current mode but never hides the ones a previous mode turned on.

I will hide every control at the start of the load handler, before the select on filterDialog. Each mode then makes its own set visible, matching the designer's default state. I need to check that every case explicitly shows the buttons it needs. A test should open the MT editor, then the AI agent editor, and check two things. First, the agent editor shows exactly its 14 controls, with none of TextBox3, TextBox5, TextBox7 or Button4. Second, after Test, the settings form's title is "Machine translation" again.